When I load a folder of EL4000 data logger files, only one logger's info file seems to be picked up and any others are ignored. Info entries from an earlier load also appear to linger when I load again. Every distinct logger in the folder should be listed once, with nothing stale.

The load routine clears ListDFH at the start but never clears ListIFH, so info headers from a previous load probably carry over into the next one. I'll clear ListIFH next to ListDFH.

The second problem is in the loop that adds a processed info file. The comment says a logger ID already in ListIFH is dropped based on index. I read the rest of the loop as setting index to the matching position and only adding when index equals compareCount; that still needs a check. Today index starts at 0. With an empty list, compareCount is 0, so the first file gets added. After that, a new logger with no match leaves index at 0, which is below compareCount, so it is wrongly treated as a duplicate. Starting index at compareCount makes "no match found" the default.

A test should load a folder with several distinct loggers and expect one entry per logger. It should include a repeated ID and expect that one dropped. It should also reload and confirm the count does not grow.